When an attachment upload fails because the service cannot be reached, the app should show the user the usual error and tell the page nothing. It should not crash or misbehave. Also, the inline image sent back to the page carries the wrong MIME type, so the page may not display it as an image.

The upload completion handler copies e.Result straight into attachInfo. It relies on a null result to mean that the server stored nothing, and in that case it shows an error instead of calling into the page. That covers a refusal, but not a call that fails outright. When the request errors, for example because the port cannot be reached, reading e.Result on the async event args probably throws rather than returning null. The fix is to treat a non-null e.Error exactly like a null result, so both go down the existing error path. I'll do that with a single conditional and leave the flow after it unchanged, with no separate try/catch.

The second problem is the data URL. It is built as "data:application/jpeg;base64,…", which is not an image type, so it becomes "data:image/jpeg;base64,…". The existing test that checks ImageUrl needs the same string. The refusal test should become a theory that covers both an empty priId and an unreachable service port, and it should assert that the error appears and the page is told nothing.